When `new` targets a type that has both accessible and inaccessible constructors, and the arguments only fit an inaccessible one, the compiler reports a generic "no matching overload" error. For example, a class with a private `A(int)` and a public `A()`, constructed elsewhere as `new A(1)`, gets that error. The user should instead be told that the constructor they are calling is inaccessible. The same should apply to the static-initializer path that resolves constructors. Calls that fit an accessible constructor must behave as before.

Today `AccessibleConstructors` filters `LookupConstructors(t)` through `AccessibleMembers`. It reports inaccessibility only when the accessible list comes out empty and some constructor was filtered out, and then it returns Nothing. When at least one constructor is accessible, the inaccessible ones are dropped without a trace. `ResolveCall` then fails among the survivors and falls back to the generic argument-type message. That is misleading whenever the call clearly targets a private constructor.

I'll have `AccessibleConstructors` partition the constructors with `IsAccessible(c, _scope)`, returning the accessible ones and handing the rest back through a ByRef `hidden` list. It no longer reports anything itself. `ResolveCall` gets an optional `hidden` parameter. Only when normal resolution fails do I run `_provider.ResolveOverload` over candidates plus hidden. If the winner is a hidden constructor, I report it with `ReportInaccessible` and stop. I check this before `ReportClosureErrors`, so the access diagnostic takes priority. I ignore the ambiguous and expanded outputs: a null or visible winner just falls through to the existing messages.

This is better than resolving over all constructors up front, because an accessible match must still win normally. Running a second pass only on failure keeps successful calls unchanged. One edge case changes. When no constructor is accessible, the old code always reported inaccessibility. Now it does so only if the arguments actually pick a hidden constructor; otherwise the usual no-overload message appears. Both callers need updating: the `new` expression check and the static-initializer path, which used to null-check the result and now just pass `hidden` through. The new import is probably needed for the types this uses. A test should construct `new A(1)` from another class when A has a private `A(int)` and a public `A()`, and expect an error.